A signed-in user's saved token is not found after the app restarts. The hash behind a system's old identifier changes from one launch to the next, so the stored key stops matching. Old identifiers should come out the same on every launch, so that tokens saved by an earlier launch are still found and moved to the system's current key.

GetHashCode on this sign-in data type combines Directory.GetHashCode() and Username?.GetHashCode(). On modern .NET, string.GetHashCode is randomized per process, so the value changes on every launch. Per the summary I'm adding, OldId depends on this hash, so a token saved under the old key in one launch can't be located in the next. Overriding Equals/GetHashCode semantics elsewhere won't help. The hash itself has to be deterministic. I'll add a private GetStableHashCode that folds the characters with h * 31 + c and use it for both Directory and Username. I'm keeping the seed, the multiplier and the rule that a null Username gives the early-return path.

Overflow wraps silently under the default unchecked context, which is fine for a hash, though it still needs a look if the project turns on checked arithmetic. A test should pin a concrete key. The token tests should show that a token stored by an earlier launch under "PLANT.EXAMPLE.TEST--203976476" for that directory and username "guard" is returned, and that afterward only the entry under plant.Id remains.